When the configuration is reloaded, commands that were once on the "Disable" list stay disabled even after they are taken off it. The only way to get such a command back is to restart the client. The wanted behaviour is that after a reload, exactly the commands in the current Disable group are disabled and every other command works again. Settings edited while the client runs should take effect without a restart.

Alongside this, the option code must keep building against the renamed docking, proxy, default-value and dock-page members it calls.

The group loader rebuilds each group's item list from the file, skipping null and empty entries. When the label is "Disable", compared case-insensitively, it passes each item to IrcControl.CommandTable.DisableCommand. Nothing ever undoes an earlier disable. So the set of disabled commands only grows across reloads. A command dropped from the list stays blocked until the process restarts. The loader's comment already says the disabling happens after the list is rebuilt, so the intent is plainly "the list is the truth". The code just doesn't honour that for removals.

The fix I want is to clear the disabled state once, at the point where the Disable group has been rebuilt, before replaying its items. I'll have DisableCommand accept null as "enable every command again". I still need to confirm that its implementation handles null that way and doesn't try to look up a null name. I prefer this to two alternatives. One is diffing the old and new lists, which means keeping the previous list around and gets awkward when the old list came from a different file. The other is a separate enable-by-name method, which would need the old names too. A single reset followed by the replay is idempotent: loading the same file twice gives the same result.

Edge cases follow from that shape. An empty Disable group now leaves every command enabled, which is the right reading of an empty list. Duplicate entries are harmless, because disabling twice after a reset is the same as disabling once. The reset sits under the same case-insensitive "Disable" test as the replay, so other groups never touch the command table. A file that has no Disable section at all never triggers the reset. Whether that should also clear earlier disables is a question I'll leave as it is for now.

The rest of this file needs to follow renames made elsewhere in the partial IrcControl/ConfigStore classes. The docking setters are now SetVerticalPanelDocking and SetHorizontalPanelDocking. These act on BottomDock, RightDock and their splitters, and they guard against the DockChanged round trip. The proxy switch is SetUseProxy. The default constants on IrcControl are DefaultRetryTimeout and DefaultBufferedLines. The reset-to-defaults method must use the new names and pass the same values as before: DockStyle.Left, DockStyle.Bottom, false, and the two IrcControl defaults. The dock page list is reached through pages rather than Pages, probably a rename on DockableTabControl.

Two places select the first page of each dock: the one after layout is applied and the one after an event. Both keep their rules. The bottom and right docks are touched only when visible and non-empty. The left dock is touched whenever it has pages. In each, only the member name changes. I should search the project for any other caller of the old names, since the build will catch them but it's cleaner to sweep them at once.

A test should load a configuration whose Disable group lists some command, check that it is refused, then reload with that command removed and check that it resolves and runs again. A third load listing a different command should leave only that one disabled. Another case should use a lower-case "disable" label to confirm the reset and replay still fire. A defaults reset with a null option should still dock the vertical panel left and the horizontal panel at the bottom.